The book details URL panel no longer fits the shared conventions that the other book details panels, such as notes and images, now follow. The base control and collection helpers have been renamed, and the URL panel still calls the old names for resolving file paths, prompting the user, reporting errors, reaching the book storage and raising the "book record changed" notification. It also imports the UI strings from their old place. The panel should work against the current API and behave exactly as before: the same prompts, the same error messages, and the same point at which a change is raised.

Today the URL panel uses an older set of names. It resolves files through GetFilePath. It asks yes/no questions through two different helpers: Confirm when deleting and AskYesNo when a pasted URL would replace the current one. It reports failures through ShowError. It creates URL files with GetController().CreateUrlFile and announces edits with AppEvents.RaiseBookChanged(GetController(), record). It clears the link through GetBookContext().GetCurrent().GetRecord(). It builds its prompts and target folder from the record's FolderPath, calls CollectionHelpers.ShowInFolder and AdjustButtons, and takes UiStrings from a Localization namespace.

The notes and image panels have already moved to GetAbsoluteFilePath, DisplayMessage, PrimaryBookStorage, GetBookContext().GetRoot() and the record's Key. UiStrings is now reached as App2.UiStrings. The URL panel has to speak the same vocabulary. I could add forwarding shims to the base class that keep the old names alive, but then the codebase would carry two names for every operation. The other panels show the direction is a clean rename, so I convert every call site. For UiStrings I use an alias rather than importing the whole App2 namespace. That keeps the existing UiStrings.X call sites untouched and probably avoids dragging unrelated names into scope.

The mappings are mostly mechanical, but a few need care. Confirm and AskYesNo both become DisplayYesNoQuestion, so I should check that it returns true only on an explicit yes, as both old helpers presumably did. ShowError becomes DisplayMessage with the same boolean second argument: true on the delete-button path and false on the save path. That argument must not get swapped. GetCurrent becomes GetRoot. In the image panel GetRoot plays the role the chapter used to, so I need to confirm that for a URL record the root's record is the same object that GetBookContext().GetRecord() returns. Otherwise the link would be cleared on a different record than the one passed to the event. FolderPath becomes Key in both the delete prompt and the argument to CreateUrlFile. The notes panel likewise passes Key to CreateNotesFile, which suggests Key is the identifier storage expects, but the prompt will now show the key rather than a folder path.

The ordering guarantees must survive. On delete, the record is cleared and the change raised only after CollectionHelpers.DeleteFile succeeds. On save, the record points at the new file only after WriteUrlFile succeeds, so a failed write leaves the old link in place. Saving an empty URL still deletes an existing file, and it shows a message on failure. The paste path still skips the question when the text box is blank. The event sender changes from the controller to PrimaryBookStorage, so I need to look at the listeners of OnBookRecordChanged and make sure none of them filter on the sender type.

The non-path helpers also move: ShowInFolder becomes ShowFileInFolder, and AdjustButtons becomes UpdateButtonLayout, still called with 1 and the same five buttons. Other files already call these new names. Anything else still using the old helper names will need the same treatment, since the compiler will flag those call sites.

Tests should cover these cases. Confirming a delete removes the file, sets UrlFile to null and raises exactly one record-changed event from the primary storage. A failed delete leaves UrlFile intact and shows the error message. A failed write keeps the previous link. Saving an empty URL removes the file. Declining the replace prompt leaves the text box unchanged. The open and folder buttons beep when there is no URL file.